The good-luck card animation panel can leave the player stuck. If it bails out early, for example because a card slot is missing, a prize has no valid card type, or a card entity fails to be created, the panel stays unclickable. The player cannot dismiss it or move on. Every failure path should leave the panel interactive again, the same way a normal finish does.

The panel's BoxCollider is probably disabled while the card animation is set up and plays, and turned back on once it completes. The early exits in the loop over prize slots return without touching the collider. Those exits fire when GetPanelObj finds no "CardItem" child, when GetCardsDataProperty reports E_CARDS_NONE, or when CreateCardEntity returns null. The single-card path further down has the same null check on CreateCardEntity. After any of these returns, the collider stays disabled and input is dead. I should confirm where the collider is disabled, so I know these are really the paths that need it re-enabled.

I'm going to set gameObject.GetComponent<BoxCollider>().enabled = true right before each of these returns. That keeps the existing early-return structure and doesn't move the re-enable into a shared cleanup, which would change when it runs on the success path. A test should force each failure case in turn (a missing slot, an invalid prize id, and a null card entity in both the loop and the single-card path) and check that the collider ends up enabled.